The level select info screen rotates toward the camera's orientation, but when the camera's yaw or roll crosses the 0/360 degree boundary, the screen spins almost a full turn the long way round. It should always ease toward the camera along the shorter direction.

In Update, levelSelectInfoScreen eases its Y and Z Euler angles toward the camera's by adding the raw difference, camera angle minus current angle, scaled by 0.2 and by Time.deltaTime * 60. Euler angles from Unity come back in the 0–360 range. So if the screen sits at 359 degrees and the camera moves to 1 degree, the raw difference is -358 rather than +2. The easing then sweeps nearly a full revolution the wrong way, and the code's own comment already notes this.

I'll replace the raw subtraction with Mathf.DeltaAngle(current, target). It returns the signed shortest difference, within ±180. The easing factor and frame-rate scaling stay as they are. Writing the result back through eulerAngles is fine even when the sum leaves 0–360, since Unity normalizes it. X is not eased, so it stays untouched. A test should pin down that a target just across the boundary produces a small step in the short direction.